The `flag` property on `supAbilityParameter` is exposed as a long, but setting it keeps only the low 32 bits. Values beyond the int range lose their upper bits and can flip sign. Flags using bits above 31 need to round-trip exactly, here and in `skillParameter`.

Right now the `flag` setter in `supAbilityParameter` casts its long argument to int before assigning `_flag.Value`. Anything beyond the int range is truncated, so bits above 31 vanish and the stored value can change sign. The getter still returns a long, which makes the round trip look lossless when it isn't. `skillParameter` has the same setter with the same cast. I'm fixing both together so the two parameter classes stay consistent.

The fix is to store the value without narrowing. That only works if the backing `_flag` wrapper's `Value` holds a long. I still need to check the field's declared type and switch it to a long-capable wrapper if it isn't one already. Any serialization or copy code that reads or writes `_flag` as an int probably needs a look too. A test should set `flag` to a value with a bit above 31 set and read back the identical long. It should also cover a value just above the int range and a negative long.